The XML node helpers used by the document generators have names that give no hint of how they write a value. There is BuildFieldNode, CreateParamNode, CreateParamNodeSpec and NewCreateParamNode, and a reader cannot tell which wraps the text, which inserts raw markup and which writes plain text. The helpers now follow one naming scheme. Every generator, including the OM field builder, needs to call them under that scheme so the code reads consistently. The XML the generators produce, and so the documents built from it, must not change.

OMGenerator builds its field document by appending one node per value to xmlRoot, and every node goes through XmlUtils.BuildFieldNode with xmlResult, a dotted field name and a string. The values include the parameter values from DocumentParamValues keyed as "_datasource._dataname", the publication and registry-close dates in ShortDate form, the manager's memberof, the manager name and address, the debtor name and employer, the exact debt sum, the three queue percentages formatted "0.00", the judge name and the agenda-items HTML. The class does no escaping or wrapping itself except for the debtor name, which it passes through System.Security.SecurityElement.Escape first. The helper decides how each value ends up in the XML.

The helpers in XmlUtils now follow one scheme. The prefix says what is being made (field node or parameter node), and the suffix says how the content goes in: CDATA, raw XML, or plain. Elsewhere CreateParamNodeSpec becomes NewParamNodeCDATA, NewCreateParamNode becomes NewParamNodeXML, and CreateParamNode becomes NewParamNode. The field-node builder this class uses is called NewFieldNodeCDATA under the same scheme. My task here is to move every call in OMGenerator to that name. It takes the same three arguments in the same order, so no call changes shape.

I could leave a forwarding BuildFieldNode in XmlUtils so this file would compile untouched. I would rather update the calls. An alias keeps the old, uninformative name alive, and the next reader still has to look inside it to learn what it does. The point of the renaming is that a call site states its own behaviour. I also keep the edit small: no reformatting of the uneven indentation of the AppendChild calls, and no merging of them into a loop.

Behaviour has to stay exactly the same. The conditions around the calls do not move. The publication date is written only when Ispublication_dateNull is false. The registry close date is written only when registryDateClosed is not Date.MinValue. memberof and employer are written only when the Manager or Deptor tables have a row and the column is not null. agenda_items is always written, even when sbItems is empty. The queue percentages still come from the same subtractions from sumExact. The Escape call on the debtor name is worth a separate look. If the field helper wraps values in CDATA, entity text produced by Escape would show up literally in the document. The old helper received the same input, though, so whatever it did is what the new call must reproduce. I will check that the two helpers produce the same node for the same input rather than assume it.

Other callers of the old field-node name probably exist in other generators. The build will list them once the old name is gone from XmlUtils, and each needs the same mechanical update. The delegate assignment in BaseGenerator.FinGeneration and the action-report parameter in DocumentGenerator already follow the new names.

A test should build the OM field XML for a fixture procedure and compare it node for node with the output from before the rename: the same element names, the same text or CDATA content, and the same order. It should cover a procedure with no publication date and an open registry, so neither date node appears. It should cover a manager and debtor with null memberof and employer, a debtor name containing characters Escape changes, and a case with no meeting, where agenda_items is present and empty. A second check should parse each field value back and confirm the "0.00" sums and ShortDate dates come through unaltered.